Two named colors built with ResponderColor.FromXaml, such as "Red" and "Blue", compare equal today and hash alike. They differ only by name, and their A, R, G and B channels are probably all zero. Named colors should be equal only when their names match, so that distinct colors are not treated as interchangeable.

Right now ResponderColor.Equals compares only A, R, G and B, and the comment there says Name is deliberately ignored. GetHashCode matches that by combining only the four channels. A named color probably keeps its identity in Name and leaves its channels at zero. That would make every named color equal to every other named color, and also equal to a fully transparent black made with FromArgb(0, 0, 0, 0). I should confirm how FromXaml fills the struct. To fix this, Name has to count in Equals, and counting it in GetHashCode as well keeps the hash in step with Equals. If I changed only Equals, hash-based collections would still put "Red" and "Blue" into the same bucket, though equal colors would still hash alike, so the contract would hold.

One edge case is a color built from ARGB, whose Name is probably null, compared with a named one. That comparison should now come out unequal even when all the channels match. I also need to check callers that may depend on the old name-blind comparison, for example deduplicating colors or mapping them to output formats. A test should pin down three facts: "Red" equals "Red", "Red" differs from "Blue", and "Red" differs from FromArgb(0, 0, 0, 0).